The autosampler's saved configuration XML does not match its data model. RinsePumpOption and the connection's SharedPort are on/off settings, but the writer emits them as integers. The component-ID writer also still has cases for NONE, CTC and MIXAMA, which the shared component list probably no longer has, so the module is out of step with the common data it builds against. Saved configs should write these two flags as proper boolean XML values ("true"/"false") and should handle exactly the component IDs the shared enum defines. That way configurations round-trip cleanly and the module builds.

The config writer serializes each field of the autosampler ConfigData in a fixed order, writing the scalar fields with WriteElementStringRaw and XmlConvert.ToString and the needle stroke tables through their own writer methods. Most numeric fields go through a double or Int32 cast, such as NeedleLoopVolume, MTPWellType and RackOrder. RinsePumpOption follows the same Int32 pattern, and so does SharedPort in the connection-info writer. Write1_EnumComponentID maps each EnumComponentID member to its name and throws CreateInvalidEnumValueException for anything else. Among those members are NONE, CTC and MIXAMA.

The trouble is that these lines no longer agree with the types they describe. RinsePumpOption and SharedPort are flags, probably declared as bool on the model now, and a bool cannot be cast to Int32 in C#. Even if it could, the XML would hold 0/1 where the schema expects a boolean. In the same way, the component enum in CommonData probably has no NONE, CTC or MIXAMA members any more, so the case labels naming them will not compile. I need to confirm both facts against CommonData and the ConfigData class before I commit to this.

For the two flags, the fix is to pass the property straight to the Boolean overload of XmlConvert.ToString. That writes "true" or "false", which the Boolean reader path expects. I considered keeping an integer on the wire and converting with a ternary, but that would leave the writer disagreeing with what the reader and the schema assume for a bool field. It would also make this writer the only place where the flag is numeric. Writing the native boolean keeps it consistent with how the rest of the writer treats each field by its real type. For the enum, I simply drop the three stale cases. The other members keep their exact spellings (SYSCON, ISO, BGE, OVEN, SUBCON, SUBCONB, PDA and the rest), so existing files still name those components the same way.

There are some edge cases. Previously saved configs may contain integer text for RinsePumpOption or SharedPort. A boolean reader built on XmlConvert.ToBoolean accepts "1" and "0" as well as "true" and "false", so old files should probably still load. I want to check the reader side of this serializer to make sure it really parses these two elements as booleans and not as integers. Old files naming CTC, MIXAMA or NONE as a component ID will no longer map to any member. Whether they fail to load or fall back depends on the reader's enum parser, so that needs a look. On the write side, any such value now reaches the default branch and throws.

Beyond this writer, the matching reader methods for ConfigData and ConnectionInfo, and the enum reader, have to be aligned in the same way. Anything else that switches on the removed component IDs, or treats these flags as integers, also needs updating. That includes UI code, report output, and the code that fills ConfigData from auto configuration. While in the nearby code, I noticed that AutosamplerProperty.IsSIL30Series compares Model against SIL30AC twice. I will leave that for separate attention rather than fold it in here.

Tests should drive the module as the host does. One test builds an auto-config for a sampler, calls GetConfigSettings, and reads elements with the Value helper. It should assert that RinsePumpOption and SharedPort come out as "true" or "false" rather than digits. Another test should feed that XML back through SetConfigSettings, or deserialize it, and check that the flags survive the round trip. A third should check that the ComponentID written for SAMPLER round-trips unchanged. If practical, another should confirm that an older config with 0/1 flag text still loads.